Items that get pushed or driven off the edge of the floor keep falling forever instead of coming back. For example, the red cart can be driven off the floor. The catcher should return anything that leaves the play area, not only things that drop straight through beneath the middle, so no item is lost for good.

The scene setup puts an "item catcher" at y = -5 and gives it a trigger box sized 40 by 2 by 40. Anything entering that box is moved back to "item spawn" with its velocity cleared. Because the box is only 40 units across, it covers the area under the floor, but an object that leaves the floor sideways, such as the cart driven forward for several seconds, can fall past the box's edge and never touch it.

Adding more catchers around the edges would work, but widening the one trigger to 1000 by 1000 at the same height is simpler. It still sits below the floor, and it catches anything that drops over the rim at any reasonable distance. I will also update the comment to match. The test should drive the red cart off the edge, wait until it shows up at the spawn position with zero velocity, and check that the player can then pick up the same cart again.